The creep spawner does not build against the current Creep class: it assigns the creep's name ID, aggro target and spawn condition through `Network_`-prefixed accessors that Creep does not appear to declare. Spawning creeps, whether by wandering spawn, player-triggered aggro or arena, must keep working. Each spawned creep should still get its name, aggro target and Spawning condition, and those values should still reach clients as networked state.

Today CreepSpawner sets `Network_creepNameID`, `Network_aggroedNetObj` (both for the first non-null player collider found and for a random peer in `_creepArena._peersInArenaTrigger`), and `Network_currentCreepCondition` before placing the creep at the raycast hit point. Those names look like the setter properties Mirror generates for SyncVars during weaving. Plain source cannot refer to them, so this code probably fails to compile. The fix is to assign the declared fields `_creepNameID`, `_aggroedNetObj` and `_currentCreepCondition` directly. As I understand Mirror, the weaver rewrites writes to SyncVar fields into its generated setters, so dirty-marking and hooks should still run. I still need to confirm those three fields are actually marked as SyncVars on Creep. I'm not adding my own wrapper properties because that would duplicate what the weaver already does.

The same accessor names are used elsewhere. CreepLineOfSight reads and writes `Network_aggroedNetObj` and RaycastPathFinder reads it, and they have to move to the field too. CreepLineOfSight also compares against `CreepCondition.Alive`, which should become `Active` if that is the enum member Creep now defines. The behavior in the spawner stays the same: the early return when the arena has no peers, and the break after the first valid player. A test should spawn a creep on the server and check that the name, aggro target and Spawning condition are set, and that a connected client sees the same values.